Type synchronisation with cleanup can wipe the data it should keep. When the configured web has no list for the type, or the web cannot be opened, nothing is copied, yet the run still looks successful and cleanup deletes the existing rows. For a type marked AllSites, one web that lacks the list stops the copy for every web after it. A sync that copies nothing, or fails partway, should leave existing rows alone. An all-sites type should still be copied from every web that has the list, even when some webs do not.

Today, each web's list is found with the indexer on `i_web.Lists`, by Guid when `inputType.Id` is set and by name otherwise. Both forms throw when the web lacks the list. So the `if (listsitems != null)` guards never do anything. In the single-web block the exception falls into a bare `catch { }` and vanishes. In the AllSites block it reaches the `catch(Exception ex)` that only logs, and the loop over the remaining webs ends there. In neither place is `success` touched. The same holds when the configured web cannot be opened: the branch that does the work and ends with `currentWeb2.Dispose()` is skipped, and nothing records the failure. As far as I can tell, cleanup is gated on `success`, so a run that copied nothing still removes rows.

I will make the lookups return null instead of throwing. For names, `TryGetList` does that. For the Guid there is no equivalent that returns null, so I will scan `Lists.Cast<SPList>()` with `FirstOrDefault` on `ID`. A web without the list is then skipped by the existing null check and the AllSites loop carries on. A malformed Id still throws in the Guid constructor, and that exception still lands in the catches.

Next I need to track `success`. The AllSites loop's catch sets it to false. The else of the web-opening branch sets it to false. The single-web catch is the subtle one. For an AllSites type, the loop below visits this same web again, so a failure here is not final and should not count. For any other type it is the only attempt, so it clears `success`. I will express that as `success && AllSites == "true"` and compare case-insensitively. The comment that described the throw-and-abort behaviour becomes wrong, so I will replace it with a short note that a missing list gives null.

A test should cover the Faqs type with cleanup on. Pointing `Site` at the root web (no Faqs list) must leave the demo row in place. So must pointing it at a web that does not exist. Then, with AllSites set and `Site` at the root, a newly added item must be copied from a later web, and cleanup must then remove the demo row. The test has to restore AllSites and the `knowledge-center` site afterwards.